When the host runs the EDIWS service under Mono and ConsultarDocumentoEletronico is asked about an access key that has no document, the operation returns a null XmlElement. Mono's WCF cannot serialize that null, and the whole host process crashes while sending the reply. A lookup for a missing key should come back as an empty response, and the host should stay up and keep answering other calls, such as TesteWebService.

The service behavior already walks every operation at startup. It rewrites each one whose return type is a Task<T> so that it returns T, and attaches itself as that operation's invoker. Invoke casts the original result to Task and reads its Result. XmlElement operations are never touched, so a null XmlElement reaches Mono's serializer unchanged and the crash follows. Instead of guarding each EDIWS method, I extend the same behavior, since the host already registers it for every service. When an operation returns XmlElement and does not already carry this behavior, I add it without changing the declared return type.

That means Invoke can no longer assume it holds a Task. I take the raw result and unwrap it only when it really is a Task. Otherwise I pass it through as it is, and if it is null I return Stream.Null. I expect Mono to write that as an empty body rather than fail, but a test has to confirm it. Non-null XmlElements must pass through unchanged.

The tests should cover two things. A key with a stored NF-e still returns the full XML, including the key, the model and cStat 100. A key with no document, run through a real WebServiceHost with the behavior added, returns an empty string, and a call to TesteWebService made afterwards still answers true, which shows the host survived.